Saving a visit's patient history reports success by returning the visit's ID and 0 on any failure. The return value should follow a clear convention instead: 0 when the history is saved, -1 when the visit is not found or saving throws. The test checking a successful save must follow this convention.

Today AddPatientHistory returns row.VisitID after SaveChanges. It returns 0 when no PatientVisits row matches the visit and patient, and 0 when an exception is caught. Callers treat any result above 0 as success. Because a visit ID doubles as the success signal, the method cannot simply report "saved" or "not saved". I am switching it to 0 on success and -1 on both failure paths. Callers then check for == 0, including the EMR view model that saves the history and returns true.

In the repository test, the saved flag must become AddPatientHistory(...) == 0. Otherwise it reads false after a good save and the expected result string no longer matches. The test should keep reading the visit back and checking the refraction readings, symptoms and systemic illness fields. That shows the == 0 result comes with the data actually being stored. Any other caller of AddPatientHistory probably still compares against > 0 and needs a look.